The lucky-spin leave metric now expects the number of spins still available rather than a leave reason, so the presenter's calls no longer fit it. Leaving the lucky spin should report whether any spins remain, independent of whether a confirmation is shown.

Today the leave handler computes hasSpinsLeft from hasSpinAtLeastOnce() and hasNextSpinsAvailable(). It sends LeaveLuckySpinReason.StillSpins before showing the confirmation modal, and NoMoreSpins before calling navigator.OnGoBack(). The metrics call now probably takes a spin count instead, and the caller only learns from hasNextSpinsAvailable() whether any spins are left. So the best I can pass is 1 when spins remain and 0 when they don't. I'll add a comment saying so, since a reader may expect a real count.

I'll keep the branching as it is, because it decides the navigation, and compute the value from hasNextSpinsAvailable() in both branches rather than tying it to the branch taken. That changes one case on purpose. A player who hasn't spun yet but still has spins goes straight back, and used to be reported as NoMoreSpins. Now that player reports 1.

hasNextSpinsAvailable() gets called a second time, which assumes it has no side effects. That still needs a look. Tests should check that the value is 1 for the confirmation path, 1 for the unspun-with-spins path, and 0 when nothing is left.